The meter control misbehaves after being unloaded and reloaded: it does not resubscribe to meter level changes. When background drawing is turned on, the background can also paint over the meter instead of behind it. In addition, a queued background redraw can end up targeting a different visual than intended. The meter should render correctly across load cycles and background toggles.

In the Unloaded handler, the control detaches MeterChanged from SmoothedMeterLevel.Changed but leaves _isObserving set. The load path probably checks that flag, so after a reload it believes it is still subscribed and never hooks up again. I clear _isObserving at the point of unsubscribing, so state and subscription stay in sync. It is worth a look at whether other unsubscribe paths have the same gap.

When drawBackground turns on, the new DrawingVisual is appended to _visualChildren. That puts it last, and probably on top of the meter visuals, hiding them. I insert it at index 0 so it renders first, behind everything. The background redraw also reads _backgroundVisual inside a Dispatcher.BeginInvoke closure. If background drawing is toggled before the action runs, the field may be null or point to a different visual. I capture it in a local before queuing. Tests should check that an unload/load cycle resubscribes, that the background sits at child index 0, and that toggling the background while a redraw is pending does not throw.